The Lua UI bridge for Windows scripts has fallen behind the client it runs in. It still relies on an information window, a document printer, a window helper and dialog properties (Text, Password) that the current client no longer uses for these jobs. Script messages also ignore their title. Scripts are already told to use ShowLoadingIndicator in place of the obsolete StartLoading, but that method does not exist on the bridge yet. I want messages, prompts, logoff, document opening and the loading indicator to work against today's client again. List and detail opening also needs a desktop-aware path that scripts can rely on.

The bridge in Velrinex.Client.Windows.Lua talks to the desktop on behalf of Lua scripts. ShowMessage builds a WindowInformation from the message alone and drops the title. OpenDocument and OpenDocumentAsync go through DocumentPrinter.Instance.PrintDocument, and OpenDocumentAsBase64String goes through the engine's own DocumentPrinter. Prompt sets its owner through WindowHelper.GetMainWindow and reads window.Text. PromptPassword reads window.Password. Logoff calls ResultOnUi on the result of MainWindow.Logoff and then stops the engine. Meanwhile StartLoading is marked obsolete in favour of ShowLoadingIndicator, and nothing on this side provides that method.

I will move each call onto what the client offers now. The message becomes a plain MessageBox with the title, an OK button and the information icon, still invoked through the application dispatcher. Both desktop-bound document calls go to DocumentManagement.OpenDocument with the desktop's Connector and OpenDocumentDownloadType.DownloadAndOpen. The base64 variant goes to DocumentManagement.OpenDocumentBase64 with the engine's Connector, so it still does not depend on a desktop window. Both dialogs return InputText. The text prompt takes Application.Current.MainWindow as owner. Logoff probably yields no value, so WaitOnUi fits better than ResultOnUi. Stop still comes last, and LuaEngine.Stop now defers disposal while a Call is still running.

The new code needs one rule for finding the desktop. An engine's script acts on the page of its forms (LuaDesktop), and otherwise on the desktop that started it (Desktop). I will add a private IsShowingWindow that casts the engine, resolves that desktop and returns the caller's expected value when both are present. When either is missing it logs under the caller's name and returns the opposite. The caller-member attribute saves every call site from spelling out its own name. The inverted return value lets a guard read naturally with returnWhenShowingThis: true.

On top of that rule I will add the private helpers for opening a detail view, a plain list and a list with a design. The detail helper can open a new desktop page under the caption first. It does not look up designName; the view opens with the object's own design, and I will say so in its summary. The list helper only turns a filter into a cFilter through LuaMethods.ProcessFilter when the value is a Lua table. Any other value leaves the object's own filter in place. The design helper reads the design with DatabaseHelper.GetDataSetAsync only when a name is given. It copies the Lua table's entries into a string-keyed dictionary, converting keys with ToString. Each helper falls back to databaseName when the caption is empty, and each returns null when the script has no desktop. The public OpenList and OpenListAsync overloads in the other part of this class will probably need a look so they reach these paths.

ShowLoadingIndicator uses the same guard. With fullscreen set it starts and stops the desktop's spinning wheel. Without it, it uses ShowLoadingInTab and CollapseLoadingInTab(null). These are two independent mechanisms, so a script has to hide with the same fullscreen value it showed with. The summary will say that.

A test should pin down the following. ShowLoadingIndicator on an engine with no desktop logs and does nothing. Show and hide pair up per mode. A table filter reaches the list while a non-table value does not. A detail opened with openNewTab lands on a fresh page. The text and password prompts return what the user typed after the modal closes. Prompt still calls ShowDialog with no dispatcher hop, so a test has to run it on the UI thread.